We have no test showing that a worksheet's contents can be exported to a file. A 303 worksheet (change ordering info) shows its items in a grid on the worksheet card. A signed-in administrator should be able to export those rows through the import/export dialog as a comma-separated file, and each value should land under its own column header. I want a test that drives the dialog the way a user would and checks the written file. Without one, a break in worksheet export (wrong columns, missing rows, no file at all) would go unnoticed.

The existing `Save` helper does two things at once. It starts a 100 ms timer that closes every open form except a `StoreDetailForm` and counts each one in `closedBoxes`. Then it clicks the enabled Save toolbar button. The timer exists to dismiss the message boxes that saving pops up, so the test does not hang. The filter "anything that isn't the store detail form" only worked because the store tests never had another window open.

The export test breaks that assumption. It has a bare card form hosting an `UltraGrid` and an open `frmImportExportDialog`, and both must stay open while the export runs. With the current filter, the timer would close the dialog and the card as soon as it ticked. So I narrow the filter to forms whose caption is `CentralResource.LBL_CENTRAL_OPR_MANAGER`. That is probably the title the program gives its message boxes, and I still need to confirm that against the message box helper. I also move the timer into its own helper that takes the form whose disposal stops it. `Save` calls that helper and then clicks Save, and the export test calls it directly before clicking OK. I prefer this to adding a parameter to `Save` or copying the timer into the test: the box-closing logic stays in one place, and the store tests keep working as long as their boxes carry the same caption.

For the test itself, I build a `DataTable` that looks like a 303 worksheet's contents. It has the string lookup, description, supplier, reorder number and tax columns, the integer quantity and tax-rate columns, and the double cost columns. I add a single row and bind it to a grid on a shown form. The dialog is opened with `DialogType.ExportFile`, that grid, `DataSourceKind.Worksheet303` and the resolved `WorksheetDetailController`. Export may well be gated by privileges, so I first sign in through `MainFormUiController.SetLoggedUserAsync` with an `HQUserModel` holding the administrator bit (`1 << 6`), and pump until that task completes. I then set the option set to `ImportExportFileType.CSVComma`, put a unique temp path built from a GUID in the file name box, and click OK.

Completion is asynchronous, so I pump until the file exists and at least one message box has been closed. That box is probably the "export finished" confirmation, and waiting for it means the file has been fully written, not just created. The export may not keep the grid's column order, so I look up each value by its index in the header line instead of by a fixed position. The values carry no embedded commas, so a plain split on commas is enough.

The test should pin down exactly two lines, a header and one data row. It checks that `ItemLookupCode` is "A-100" and `Description` is "Steel rake". It also checks that the integer `SL_MasterPackQuantity` comes out as "12", which catches numeric formatting or column mix-ups. Afterwards it deletes the temp file and disposes the card, but the box-closing timer stops only when the dialog is disposed, not the card.

The imports change along with this. I need `System.Data` for the table, `System.IO` for the file, the Infragistics namespaces for the grid, option set and button, the view managers namespace, and the security models namespace for `HQUserModel`. The `System.Data.SqlClient` import looks unused in this file, so I drop it, but I'll check that nothing else here relies on it.